The settings screen exposes a static property for the ambassador label under the name IsAmbassadorLabel. That reads like a boolean flag, but it actually holds a text view. Callers in other screens, such as the registered-profile code that shows the label for ambassadors, read awkwardly and mislead readers. Please give it a name that says it is the label itself, with no change in behaviour. Also tidy the redundant cast in the settings fragment selection.

SettingsFragment keeps a static AitTextView property, currently IsAmbassadorLabel. OnCreateView reassigns it from Resource.Id.ambassadorLabel each time the view is inflated, and InitView hides it with ViewStates.Gone. Another file checks profile.UserIsAmbassador, null-checks the static, and sets it to Visible. The "Is" prefix is the usual convention for booleans, so expressions like IsAmbassadorLabel.Visibility look wrong at a glance. I'm renaming it to AmbassadorLabel. I'm not reworking the static-access pattern itself, because that would be a larger redesign than a naming fix. Every reference has to follow: the assignment in OnCreateView, the hide in InitView, and both the null check and the Visible assignment in the profile code. I'll search the whole project for any remaining IsAmbassadorLabel so nothing fails to compile.

While I'm in InitView, the conditional that picks the child fragment casts both branches to BaseFragment. Casting only the SettingsGuestFragment branch is enough for C# to infer the conditional's type. That is probably true as long as SettingsRegisteredFragment.Instance() returns something that converts to BaseFragment, so I'll confirm that before dropping its cast. Behaviour should be identical. The check worth making is that the label still starts hidden and still becomes visible for an ambassador profile, and that the guest and registered content still swap correctly.